The 500 Hz packed signal packet (PACK_SIGNALS_64x2PACKED, decoded by SignalDataPack642xC) carries two compressed sample sets, but no test checks that both are decoded. A regression could silently drop the second set, restart its deltas from zero, or mangle the uncompressed counter channel. I want this behaviour covered so that a broken decoder for 500 Hz recordings gets caught.

The existing tests in this class exercise single-set packets. One of them checks that a channel 0 delta yields 160 << 8 in Signal[0]. Nothing checks the 500 Hz layout. There, the 208-byte data block holds two 99-byte compressed sets, and one channel, picked by the counter byte, is sent as three raw bytes in each set. I am not changing the decoder here. I only want to pin down what it should produce. So I will build a synthetic packet with the existing PutDeltas, Pack and Frame helpers rather than depend on a captured recording.

The packet sets the counter byte to 7, so channel 7 is uncompressed. It puts one delta of 10 on channel 0 in the first set at offset 10, and another delta of 10 at offset 109 for the second set. Distinct raw bytes go into channel 7 at the end of each set. The test should assert four things. First, Signal has 128 entries, which is two sets of 64 channels. Second, Signal[64] is double Signal[0], which shows the second set accumulates from the first instead of restarting. Third, channel 7 in each set is its three raw bytes shifted up by eight bits. Fourth, the two halves keep their order. The second-set offset and the raw-channel positions are the edge cases most likely to be off by one, so the test uses different values in each set to expose a swap or a misread.